Logging in fails whenever a user ID or password passed in directly contains a double quote, backslash or control character. The credential JSON built from those values is then malformed, and the shared parsing step breaks. Such values should come through parsing exactly as entered. Separately, the client used for file downloads is never released after each download.

When `nvc` carries both "userid" and "password", the code fakes a server reply by concatenating the raw values into a JSON string. That string then goes through the same parsing as the real response. A quote in a password ends the string early, a backslash starts a bogus escape, and a newline is illegal inside a JSON string, so parsing fails or yields the wrong value. I'll run each value through `HttpUtility.JavaScriptStringEncode` before concatenating. Its output is valid inside a double-quoted JSON string, and it keeps the existing shape, so the parsing code needs no change. Building an object and serializing it would also work, but it would change more than this one branch needs. I still need to check that the file imports `System.Web` and that the project references it.

In the upload path, `WebClient` is created for each call and never disposed. Wrapping it in a `using` frees it right after `DownloadFile`, with the same arguments. A test should feed a password with a quote, a backslash and a newline, plus a plain ASCII ID, and confirm the parsed userid and password match the inputs exactly.